On the restore screen for hidden (deleted) items, vendors and members, rows the user leaves unticked start with an empty CheckBool instead of "0". Every row should start clearly unticked, so that saving restores only the ticked entries and leaves the rest hidden and listed.

In this file, the two row objects each declare CheckBool as a string that defaults to string.Empty. The item row in another file does the same. Ticking a row sets CheckBool to "1", but a row the user never touches keeps the empty string. Code that reads the flag as "1" versus "0", or a checkbox bound to it, probably treats the empty string as neither value. That could make the save step misjudge rows left unticked. I still need to look at how the save reads the flag. The simplest fix is to give CheckBool a default of "0" in each of these classes. That way every new row starts in a well-defined unticked state. It is safer than adding empty-string handling at each place the flag is read.

The same default has to be applied in the item class, so that all three tabs behave alike. The test should put two hidden records in each tab, for example TEI4 and TEI5. It ticks only one, saves, and then checks two things. The ticked record is shown again and drops off the list. The unticked one stays hidden and remains listed. The cleanup step has to delete both sets of codes.